Combat resolution crashes when a fleet engages a settlement that has no defending ships, because the defender collection can be absent. Ground and settlement combat should proceed in that case. Separately, per-ship weapon damage in defender calculations appears to carry over between ships, inflating results.

In the settlement-combat branch, after confirming the attacker has no structure hulls, the code calls defender.Any to check for defending structures. When a settlement has no defending fleet, defender is probably null, so this throws before the ownership check against settlement.Owner is reached. I'll treat a null defender the same as one with no structures by short-circuiting the check. The other option, normalising defender to an empty list earlier, would touch more paths that may already rely on null meaning "no defender," so a local guard is the narrower fix. A test should run the branch with a null defender and confirm it reaches the owner comparison without an exception.

Further down, in the per-ship defender loop, defenderRange and totalShipWeapons are set fresh for each ship, but extraBucketDamage is not reset alongside them. Damage left from the previous ship therefore probably leaks into the next ship's total. I'll reset it to 0f next to the other per-ship initialisers. A test with two defending ships should check that the second ship's extra damage depends only on its own weapons.